Other parts of the service need to know whether one particular source device, identified by its UUID, is currently known to the source manager and to get its details. Today the manager only exposes the whole Sources collection, so each caller has to do its own lookup and null handling. I want a simple way to ask for one source by UUID that reports whether it was found and hands the device back. The manager must also keep compiling and behaving the same now that the device update kinds have been renamed to "added or updated" and "removed".

Right now the manager fills Sources from the device discovery tracker. When it starts, it subscribes to DeviceUpdated and then replays every known device as an addition. When it stops, it unsubscribes and replays every device as a removal while isStarted is still true, so the entries really get cleared. The handler adds transmitters, drops entries whose type changed away from transmitter, and handles removals, including devices of Unknown type. The only public view is Sources itself. A caller holding a UUID has to call TryGetValue on it directly.

I'll add a small try-pattern method that takes the UUID, looks it up in Sources, and returns the device through an out parameter. Device is used as a nullable value type here, because the result is checked with HasValue. So the out parameter is Device?, marked NotNullWhen(true) so callers get the right flow analysis once the method returns true. I use the try pattern rather than a getter that returns null or throws because it matches how the dictionary is already used, and it keeps the found-or-not check in one call. The method reads Sources directly and does not take the lock the handler uses. Whether a lookup that runs during an update is fine depends on what Sources is built on, and that still needs a look.

The DeviceUpdateType members are being renamed elsewhere, from AdditionUpdate to AddedOrUpdated and from Removal to Removed. The two replay calls and the two switch cases here have to follow. This is a pure rename, and the handler logic under each case stays exactly as it is. Other users of DeviceUpdateType across the project probably need the same rename, so I'll search for them.

Tests should check that the lookup returns true and the matching device for a transmitter that has been added. It should return false with a null device for an unknown UUID, and false again once that device has been removed or has become a non-transmitter. After the manager stops and the removals are replayed, lookups for previously known UUIDs should fail.